Throughout the PDM action classes, every call to the shared Aras helper (`IsNullOrEmpty`, `RequireItem`, `RequireNotNull`) is written as `((ArasUtilities)ArasHelper).Method(...)`. This pattern repeats across the delete-relation, delete-object, synchronize-structure and base action code. It makes the conditions hard to read. It also means a helper of the wrong type would only fail at runtime with a cast error, not at compile time. The helper should be callable directly as `ArasHelper`. Behaviour, messages and thrown exceptions must stay exactly as they are, including the `relationToDelete` response tag and the "Object of type '...' does not exist." errors.

Today each action reaches the helper through an explicit downcast to `ArasUtilities` at every call site. In this file, that happens in the relation delete path: the `RelationKey` check, the `RequireItem` on the relationship item, `RequireNotNull(actionObj)`, and the `rightObj_Id` checks that decide between `actionObj.GetItem()` and the instance lookup. It also happens in the object delete path and in the classification-node information check. The base action constructor in the CadSync code does the same for its five parameter checks, and so does `StringOrSubstitute` in the synchronize action. The casts carry no logic of their own. They exist only because the declared type of `ArasHelper` probably does not expose these members, even though the constructor assigns `new ArasUtil(sessionInfo, log)`.

The root cause is the declared type of the field, not the call sites. I see three options. I could leave the casts in place. I could introduce a typed local in each method. Or I could declare `ArasHelper` with a type that already offers `IsNullOrEmpty`, `RequireItem` and `RequireNotNull`. Local variables would just move the cast, and they would spread a second name for the same object through long methods like the delete-relation action. Fixing the declaration once lets every site drop to plain `ArasHelper.Method(...)`. It also turns a mismatched helper into a compile error. So I'll change the field declaration in the base action and then strip the casts everywhere.

I need to check that `ArasUtil` is assignable to whatever type I declare. It probably derives from `ArasUtilities`, given that the existing casts succeed at runtime, but I'll confirm that. I also need to check anything that receives `ArasHelper` as an argument. `PdmNodeUtil.CallCustomServerMethodWithInputDict` takes it, and its parameter type still needs a look. Narrowing or widening the field type must not break that call or others like it in files I haven't gone through yet.

The subtle risk is overload and member resolution. Calls use `RequireItem` with one argument and with three (item, message, null), and `RequireNotNull` with one argument and with an object plus a message. Removing the cast means the compiler resolves against the declared type instead of `ArasUtilities`. If that type declares same-named members that hide rather than override, or has different default parameters, a call could silently bind to different code. I'll check that each call lands on the same method it did before. A null `ArasHelper` behaves the same either way, because casting null succeeds and the member call then fails just as it would uncast.

All the conditions must keep their exact sense. For example, the instance-removal branch runs only when `IsUseSeparateRelationsForInstances` holds and `rightObj_Id` is non-empty. When both hold, `relationToDelete` is added with `rightObj_Id`. The source-object branch still deletes every expanded root when `SourceObjectId` is empty. The post-processing hook still runs only for a non-empty method name. Since I'm only removing casts, no logic should move, and I'll keep every negation intact.

For tests, the main check is that everything compiles with no casts left. After that, I'd pin down behaviour at the boundaries. `IsNullOrEmpty` should treat null and empty strings as empty in the delete-relation path, so the whole relation item is returned and no `relationToDelete` tag appears. A non-empty instance id should produce the tag. A missing item should still throw with "Object of type '<class>' does not exist.". The constructor should still raise "Parameter InnovatorObj is null." for a null innovator. `StringOrSubstitute` should still return "-" for empty input.